The loyalty card tab should offer the "confirm your social status" hint only to users whose status is still unconfirmed, and hide it once confirmed. Today the manager cannot fetch the user's social status, so neither the hint nor the profile's status sheet reflects it.

The loyalty manager already wraps API calls in the generic Request helper, with a timeout, and returns Result values, as in the delayed-points method. There is no call for the social status endpoint, though. The card tab's Start runs only base.Start and LoadContent, so nothing tells the hint whether the status is confirmed. I'll add GetSocialStatusAsync on the same Request pattern and declare it on ILoyaltyManager. On success it maps the DTO and writes the results into _userContext: the segment codes go into LoyaltyProgramSegments, and the confirmed flag goes into Profile.IsConfirmedSocialStatus. The profile is updated only when it is not null. On failure the user context stays as it is, and the error goes back to the caller.

The view model needs to take ILoyaltyManager in its constructor. It will run LoadSocialStatus alongside LoadContent with Task.WhenAll, then call UpdateSocialStatusHint. The UI tests should pin down two cases. For an unconfirmed user the hint is visible, and its link opens the unconfirmed sheet. For a confirmed user the hint is gone, and the profile opens the confirmed sheet.